The firmware update dialog does not work yet. It offers no serial ports to pick from, and Start does not begin an update. The dialog can also be closed while an update is running, which could interrupt writing to the board. It should list the available ports with one already selected. Start should update the chosen board on the chosen port, and the dialog must stay open until the work ends.

The dialog's constructor already wires btnStart.Click to btnStart_Click, and probably wires its Load and FormClosing events the same way. The handler bodies behind them are missing, so none of this does anything yet. The update logic belongs to the `_UpdateProcess` object. Its `Start` only kicks off a one-shot timer whose handler does the detection and downloads on a thread-pool thread. So my click handler can copy the dialog's settings across and return at once, leaving the UI responsive for progress events. Those settings are the motherboard, the system and user credentials, the server, and the port taken from `cboPorts.Text`.

On load I fill `cboPorts` from `SerialPort.GetPortNames` and select the first entry only if there is one. With no ports the text stays empty, and device detection then fails with the download-mode message. The progress bar sits where the label, combo and button are, so I hide those before starting. For closing, I cancel `FormClosing` whenever `IsWork` is true, rather than disabling the close box. That also catches Alt+F4 and a parent closing the dialog. A test should check three things: the port list gets filled, the port and credentials reach the process, and closing is refused while `IsWork` holds.